Clicking a card sometimes triggers whatever collider happens to come last in the raycast results instead of the one in front, and a click on empty space can act on a stale hit from an earlier click. Clicks should act on the nearest object under the pointer, or do nothing when nothing is there.

In rolep2main's click handling, the loop walks through the result of Physics.RaycastAll and copies each element into hit, and the card checks after the loop read only that last value. RaycastAll makes no promise about order, so the collider that gets tested is arbitrary when several overlap, for example a card in front of the screen collider. When the ray hits nothing, the loop never runs and hit keeps whatever it held from an earlier click. That is the stale-hit case.

I will return early when hits is empty. Then I sort the array by descending distance, so the loop still ends on the nearest collider. That keeps the existing loop and the checks below untouched. Relying on the existing loop would not work because its "last" is still arbitrary. The same pattern appears in rolemain, rolemain1, rolebattle, tecard, ticard, rolesolo, jcard, albummain and battlemain, so I should apply the fix to all of them and update the comments that described the old behaviour. battlemain and albummain may need a different guard. A test should click where a card overlaps the screen and expect the card's action, then click empty space and expect nothing to happen.